When access settings or the licence take a quarter or a deduction page out of the Form 26Q or Form 27Q menu, the master page fails while it builds the menu. The whole page then breaks, and menu entries that have nothing to do with the missing item stop working too. For example, Administration > Branch no longer opens. The master page should cope with any quarter entry under either form being absent. It should simply skip that entry, so the rest of the menu renders and behaves normally for users whose access or licence covers only part of the quarters.

The master page sets up the TDS menu in two blocks, one for mnuForm26Q and one for mnuForm27Q. Each block runs only when the form node exists. Inside, it looks up mnuQuarter1 to mnuQuarter4 with mnuTDS.FindItem, stores the result in _QuarterMenuItem, and then handles the matching mnuDedDetailsF26Qn or F27Qn child through _DeductionMenuItem. The child lookup is already guarded by a null check, and so is the rest of the quarter handling. The exception is the line that sets _QuarterMenuItem.Selectable = true. It runs right after FindItem, before the check that asks whether _QuarterMenuItem is null.

FindItem returns null when the path does not resolve. That happens when a quarter node is not in the menu, probably because access rows or the licence removed it before this code runs. In that case the Selectable assignment throws a NullReferenceException. Nothing catches it, so it takes down the whole page request. That is why an unrelated click such as mnuAdministration/mnuBranch fails: the page cannot render at all. A deduction page that is hidden while its quarter stays present may break the page through a different route. I need to check that path once the quarter fix is in, rather than assume it works.

The fix I want is to move the Selectable assignment inside the existing if block for each of the eight quarter lookups. The block is already there, and everything else done to the quarter sits inside it, so this is the smallest change that keeps the current behaviour whenever the node exists. A null-conditional assignment is not an option for a property set on older C# versions. Wrapping the menu setup in a try/catch would hide the failure and could also skip the quarters that come after the missing one. Folding the eight near-identical stanzas into a loop over quarter numbers is tempting. But that is a larger rewrite of code I would rather leave shaped as it is for now, and a mechanical move inside the guard is easy to review.

Edge cases: if a quarter is missing, the whole stanza is skipped, including the deduction child lookup. That lookup would return null anyway, since the child lives under the missing quarter. If the quarter is present but its deduction child is missing, the existing inner null check already covers it. If only some quarters are missing, for example just mnuQuarter4, the others still get set to selectable, because each stanza is independent. The form-level checks on mnuForm26Q and mnuForm27Q stay as they are.

The same pattern exists in the other copy of this menu setup in the project. There the variable is mnuParent and the child is mnuItem, and the assignment again comes before the null check, for both forms. That copy needs the same fix, or the crash simply moves to whichever master page is in use. It is worth a quick search for any other FindItem result that is used before its null check.

Tests should pin down the two ways an entry goes missing. The first is an access row that hides the F26Q deduction details: the home page should not contain mnuForm26Q/mnuQuarter1/mnuDedDetailsF26Q1, and clicking mnuAdministration/mnuBranch should still land on /Company/Branch.aspx. The second is a year the licence does not fully cover, so mnuForm26Q/mnuQuarter4 is absent: the page should still render, and the same Branch click should still work.